Across the client code, values that are already strings are wrapped in `.ToString()`. Examples are the task-name and key parts passed to `NoWordsSearch.SearchNoWords` and `RemoveTaskGridViewDataSourceRow`, HTTP result bodies, and grid column captions. There are also casts to a type the value already has. These calls do nothing, clutter the keyword-loading and relogin paths, and make readers wonder whether a conversion is really needed. The wanted outcome is code without these no-op conversions. Keyword filtering, banned-word reporting, relogin detection and grid editing should behave exactly as they do today.

In this view, each keyword loader walks the rows of a grouped DataView. It calls `NoWordsSearch.SearchNoWords(strkey[1].ToString(), strkey[0].ToString(), keyword)` to decide whether a word is queued into `HtWords` or reported as banned. Near the end, it calls `RemoveTaskGridViewDataSourceRow(dtbl, strkey[0].ToString(), drt)`. The same `strkey[0]` also goes straight into a `string[]` initializer for `drt`, so its element type is already string. The `.ToString()` there only returns the same reference, and `strkey[1]` probably comes from the same array. The other files show the same pattern: `Html` on HTTP results, `Text` and `Caption` on DevExpress controls, an already-string `myfilename`, and an `(int)` cast on an array `Length`.

I want to drop these calls rather than silence an analyzer warning or leave them. They add noise in places where the logic is already dense: the status checks, the banned-word branch that reports twice with `IsCurrent` false and then true, and the relogin checks before parsing. They also suggest a conversion that does not exist. I will not change the signatures of `SearchNoWords` or the grid helper. The arguments already match them, and changing the signatures would spread the edit much further. Where a value really is `object` or `int`, such as `dv["Words"]`, `dv["StatusName"]`, `SelectedTabPage.Tag`, or the integer `taskIndex`, the `.ToString()` has to stay. Each call I remove must be on something already typed as string.

The one behavioural difference is null. `x.ToString()` on a null string throws at the call site. Without it, a null now flows onward into `SearchNoWords`, `CheckIsRelogin`, `Contains`, or a string comparison. For captions, comparing a null with `!=` or `==` simply yields true or false instead of throwing. For `str0.Contains` in the 401 branch, a null `Html` still throws, just one line later. For `SearchNoWords`, I still need to look at how it treats a null task or key part. I expect `strkey` to come from splitting a non-empty key, so null is unlikely, but I should confirm that in the code that builds it.

Tests should pin down that nothing else changes. Loading the same keyword file should give the same `HtWords` count for the "正常", "计算机搜索无效" and "移动设备搜索无效" statuses. The XML loader that accepts only normal status should stay as strict as before. Banned words should still be reported twice with ranking -1. Re-running a task should still move its row to the end of the table. On the HTTP side, a body that triggers relogin should still raise `OnReloginSocketVisory`, and a 401 without "未经授权" should still return false.